The zone setters in the boss pages all do the same job, but each page names its local for the joined zone string differently. Partisan uses `newB`, Kolontay and Goons use `e`, and Tagilla uses `@new`. None of these names says what the value is, and `@new` has to be escaped because it is a keyword. This makes the near-identical setters harder to read and compare across bosses. I'd like the local in every zone setter to have one consistent, descriptive name that makes clear it holds the comma-joined zone list. Behaviour should stay exactly the same.

Each zone-list setter on the Partisan component takes the selected entries, joins them with commas, strips leading commas with TrimStart, stores the result in Globals.ModConfig.Config.BossConfig.BossPartisan.BossZone for that map, and then calls Utils.UpdateView with the same string and the matching OriginalConfig value. That holds for Customs, Factory4Day, Factory4Night, Interchange, Laboratory, Lighthouse, Reserve, GroundZero and GroundZeroHigh. In every one the intermediate is called `newB`. The other boss pages have the same shape under different names. Kolontay uses `e`, Goons (the Knight setters) uses `e`, and Tagilla uses `@new`.

Nothing is functionally broken. The problem is readability. `newB` looks like "new B" or a leftover from an older "new boss" idea. `e` reads like an exception or an event argument. `@new` needs a verbatim-identifier escape. Someone scanning one page and then another has to re-learn the name each time, even though the line does the same thing everywhere. The value is the comma-separated zone list for one map, so I'll call it `zones` in every such setter across the pages.

I considered going further and pulling the join, trim, store and UpdateView sequence into a shared helper, since it repeats nine times in this file alone. I'm holding off. The pages differ in small ways. Kolontay and Tagilla pass a third argument to UpdateView, a string literal in one and a nameof in the other, and Partisan passes none. Goons guards with value.Any() and falls back to "". The setters also write into distinct typed properties, so a helper would need a delegate or a property selector. That is a larger design choice than this cleanup calls for. A pure rename keeps the risk at zero and makes a later extraction easier to spot.

The edge cases should stay exactly as they are, and the existing comments describe them accurately. A stored "" comes back from the getter as a one-element array holding a blank. Adding "ZoneA" gives a blank followed by "ZoneA", which joins to ",ZoneA" and is stored as "ZoneA". Only leading commas are removed, so a blank in the middle or at the end still shows up as ",," or a trailing comma. The early-return branches that handle an empty selection keep their own UpdateView calls. The order also stays the same: the config is written before UpdateView in the zone setters, which is the opposite of the scalar setters, as the comments already note. I'll leave those comments alone, since none of them mention the old local names.

The rename has to reach every zone setter on every boss page, not just Partisan. That means all of Kolontay's and Tagilla's remaining maps and the rest of the Goons setters. A quick search for `newB`, `@new` and single-letter locals next to `TrimStart(',')` should find them. `zones` must not clash with any field or parameter in those setter scopes. That is probably fine, since the backing fields use prefixed names like `_kolontay_Customs_SpawnZones`, but the compiler will confirm it.

No new behaviour needs testing. If setter tests exist, they should keep passing unchanged. The useful ones pin that a blank-then-zone selection stores the zone with no leading comma, that an interior blank survives as a double comma, that the config value equals the string passed to UpdateView, and, for Goons, that an empty selection stores "".